The boss catalogue class reads as though it had been copied from the knife catalogue and never renamed. Its public methods say "knife" and "knives" while returning bosses, for example the locked and unlocked counts, the lookup by ID, the per-type list and the random draw per type. Its counters and locals carry misleading names too. The doc comment on the locked count even has to warn that the name is wrong. Callers in the selection screen and in the tests are easy to misread as a result. The boss-facing names should describe bosses, with no change in behaviour.

At the moment the boss container exposes GetAllLockedKnivesCount, GetAllUnlockedKnivesCount, GetAllKnivesByType, GetRandomKnife(KnifeSelectionType), GetKnifeByID and AddKnivesListToDictionary, and keeps private counters named totalCommonKnivesCount and its siblings. Every one of these works on BossItemData. Inside, locals named selectedCommonBosses hold locked bosses in GetAllLockedBosses and GetRandomBoss, unlocked bosses in GetAllUnlockedBosses, and the freshly unlocked bosses in UnlockAndGetBosses. None of those lists has anything to do with "common". The cause is naming, not logic. The doc comment on the locked count literally starts with "Despite the name", which tells me the mismatch is already known and already costing readers time.

My plan is a pure rename. The public members become GetAllLockedBossesCount, GetAllUnlockedBossesCount, GetAllBossesByType, GetRandomBoss(KnifeSelectionType), GetBossByID and AddBossesListToDictionary. The counters become total…BossesCount. The locals become lockedBosses or unlockedBosses depending on what they actually collect. Once the name is honest, the doc comment can just say it counts locked non-secret bosses. I considered adding new boss-named methods and keeping the knife-named ones as obsolete forwarders, but the callers seem to be our own selection screen and tests. A straight rename keeps the surface clean and lets the compiler find every call site. The parameter type KnifeSelectionType stays as it is. Renaming that enum touches the knife system as well and is a separate job. The same goes for the knifeData and knifeID fields on BossItem.

One edge case is overloading. There is already a parameterless GetRandomBoss that draws from locked non-secret bosses, and the renamed per-type method becomes GetRandomBoss(KnifeSelectionType). The two signatures differ, so they coexist as overloads. A call with no arguments still binds to the locked-boss draw, and a call with a type binds to the catalogue draw. I need to check that no caller passes something that could bind ambiguously. Behaviour stays as it is: GetBossByID still prints on a miss and still has the unreachable null-check branch. UnlockAndGetBosses still walks the dictionary with ElementAt. The Start method still copies the list counts. I'm only updating the identifiers and the comment wording there.

Other files need edits too. BossSelection.PopulateView calls GetAllUnlockedKnivesCount, so it moves to the new name. While I'm there, its own commonKnives, epicKnives, rareKnives, secretKnives and instantiatedKnives fields holding boss data get boss names, and PopulateKnivesView becomes PopulateBossesView. The clickedKnifeItem parameter becomes clickedBossItem. BossItem.SetBossItemData takes a parameter named knifeItemData, which I'll rename to bossItemData. The KnifeContainer has the same selectedCommonKnives misnomer for locked knives, so I'll fix it to lockedKnives for consistency. The catalogue test calling GetRandomKnife on the boss container and the gameplay test calling GetKnifeByID need the new names. I still need to grep for any other caller, including anything wired through UnityEvents or SendMessage by string, because those won't fail at compile time.

Serialized state is worth a thought. The renamed counters are private non-serialized ints set in Start, and the renamed BossSelection lists are private and filled at runtime. So I expect no Inspector data or scene references to be lost. The public lists commonBoss, epicBoss, rareBoss and secretBoss keep their names.

For tests, the existing assertions are the right pins once renamed. GetRandomBoss(KnifeSelectionType.RARE) must return an element of rareBoss. After a boss fight, GetBossByID(id) must report the boss unlocked, with the persistent lists agreeing. It would also be worth asserting that GetAllLockedBossesCount plus GetAllUnlockedBossesCount equals the number of non-secret bosses. That confirms the rename didn't disturb the counting.